The end-of-game sequence and the in-game audio scripts have no automated coverage. The ending has to hide the old car, MC and the police and show the ending model. After that it runs a timed chain of slow motion, audio fades, credits and a final sound, loads the next level, and tidies up the post-credit scene. Since none of this is checked, a change to timings or triggers could break the ending unnoticed. Looping sounds, the random gameplay music and the hostage and robber voice triggers are likewise unchecked. I want tests that pin this behaviour down.

The car-and-ending test class already covers the cop, look-at and direction-setting scripts, but the ending chain and the audio scripts are untested. The ending chain is EndingScript, EndingWaitforAnim, LoadNextPostCreditScene, DeleteMM and DoubleDoor. The audio scripts are AudioLoop, randomGPMusic, GP_Script, HostageSound and SoundScriptBankRobbers. I want two new facts, one that walks the ending from start to next-level load and one for the sounds. The existing direction-setter test also needs a small adjustment.

That test currently builds the child's splineMove through the Mover helper. directionSetter only needs a splineMove reference to read from, so a bare component added with AddComponent<splineMove>() is enough. Mover probably configures more than this test cares about, so I'll add the component directly and leave the assertions on the resulting angles alone.

For the ending, I call EndingGo and check three things: OldCar and MC can no longer be found, the second police car is inactive, and EndingFBX is active. Then I build EndingWaitforAnim inactive, with the HeliSound, GP2, HB and FinalAudio sources, five hidden objects for its show targets, and a disabled splineMove on EndingRCAnim. Activating it lets me step through the timeline in stages rather than jumping to the end. The checkpoints are cumulative. After one step the heli sound plays. At 9.5s time scale is 0.25. At about 17.6s time scale is back to 1, heli volume is 0.1, GP2 plays and the credits are still hidden. At about 22.1s every target is shown and the spline mover is enabled, HB has stopped, GP has been destroyed and HeliJump is hidden. Then FinalAudio must still be silent at 24.0s and playing at 24.2s. Checking on both sides of that boundary matters because a single late check would pass even if the final sound started far too early. The FinalAudioDelay component on the final source starts disabled so it can't interfere.

The credits loader reads the current level, so I set Application.loadedLevel to 5. At 18.1s the Loading panel should be visible with no level requested yet. Two seconds later the request should be "6", which pins both the delay and the "next level" arithmetic. DeleteMM should destroy MM within a step. DoubleDoor stays active until SO5 becomes active and then switches itself off.

The sound test seeds Random with 3 so the random picks are repeatable. AudioLoop should have exactly one source playing after the first step, and with delay 2 it should start exactly one again after I stop them all and run two seconds. Using Assert.Single catches both silence and several sounds overlapping. randomGPMusic should activate GP and play one of its own clips. GP_Script sits alongside it so I can later see that the music object survives. The two voice triggers get AudioSources and must stay silent when an untagged Guard enters. They must play when a Hand parented under the Player-tagged object enters, so the scripts probably check the root or parent tag rather than the collider itself. That case deserves pinning, since a tag check on the collider alone would miss it.

No production code should need to change. If any checkpoint fails, that points at a real timing or trigger discrepancy I'd look into rather than loosening the test.